The UI tests that wait for server-side saves repeat a `hero.Saves.ContainsKey(...)` guard before every lookup, as in the pet slot, Welcome guide, team secret and dungeon tests. The noise hides what each wait checks. The predicates should state only the condition they wait for, without failing spuriously before the save record exists.

Today the pet test waits with `hero.Saves.ContainsKey("petSlot") && hero.Saves["petSlot"]["PetSlotData"]...Contains("\"PetId\":1")`. The guard is there because the save may not exist yet when polling starts, and indexing a missing key would throw instead of returning false. The later wait for "slot 1 empty again" already indexes `hero.Saves["petSlot"]` directly, because by then the key is known to exist. The same guard pattern recurs in the guide, team secret/magic card and artifact/dungeon waits.

I want each predicate to be just the condition. Before relying on that, I still need to confirm that `WaitForServer` treats an exception from the predicate as "not yet" and keeps polling until its timeout, or that `Saves` itself tolerates missing keys. Without one of those, a missing record would abort the wait rather than retry. I'll strip the guards in all four tests at once so the style stays consistent. The check that matters is that these tests still pass when the save appears only partway through the wait.